The Initialize-LabelValueConfiguration cmdlet ignores its parameters. Whatever a user passes (Legend, DisplayName, Properties, Filter, Id and so on), the LabelValueConfiguration it validates and writes has only default values. Scripts that build a label-value widget and send it to NSX Policy therefore post an empty configuration, and validation runs against that empty object rather than against what the user supplied. The emitted object should carry every parameter the user binds, and only those. Parameters the user leaves out should keep the model's defaults. Sibling cmdlets such as the container, graph and stats configuration initializers have the same gap.

Right now the cmdlet's record-processing method writes a debug line, creates a new LabelValueConfiguration as resultItem, and goes straight on to validation and output. None of the cmdlet's properties are assigned to it. Every parameter has a matching _XxxSpecified flag, so the cmdlet already knows which ones the user bound. That information is simply never used when building the object.

I'll use those flags. For each parameter, if its _XxxSpecified flag is set, I copy the cmdlet property onto resultItem. I prefer this to copying every property unconditionally. An unconditional copy would overwrite the model's defaults with the cmdlet's own uninitialised values, and for nullable or collection fields it would turn "not given" into an explicit null. Gating on the flag keeps the two cases apart. It also means that if a user explicitly passes $null, that null is passed through as given, which seems right. The assignments have to come before the existing validation step, so that validation sees the populated object. I'm leaving the validation call and the cast to Resource as they are.

The names mostly line up one to one, with a few exceptions. The Filter parameter corresponds to the model's VarFilter property, so _FilterSpecified has to guard resultItem.VarFilter. Properties is specific to this type and has to be included. The field list is Legend, Description, DrilldownId, Icons, Datasources, Self, Shared, Properties, Span, IsDrilldown, Filters, ShowHeader, DisplayName, Tags, Condition, PlotConfigs, Navigation, SubType, ResourceType, Weight, Rowspan, Revision, Filter, Layout, FilterValueRequired, Footer, DefaultFilterValue, FeatureSet and Id. I should check it against the parameter declarations so none is dropped.

The same fix is needed in the other initialize cmdlets: ContainerConfiguration (which adds Widgets, Labels and Header), GraphConfiguration (Graphs, Axes, XValueType, YValueType, LineChartPlotConfigs, DisplayXValue) and StatsConfiguration (Label). The StatsConfiguration class summary currently says no parameters are copied, so it needs rewording. Its now-unused EvteTo.Vapi.Core import can go. Other widget configuration cmdlets probably share the same pattern and still need a look.

A test should invoke the cmdlet with a handful of parameters, including Filter and Properties, and assert that the output object carries exactly those values on the expected properties, with Filter landing on VarFilter. A second case should omit a parameter and confirm that its field keeps the default of a freshly constructed LabelValueConfiguration. A third should pipe two inputs with different values and confirm the emitted objects do not share state.